When a single-player game ends while the PlayFab server cannot be reached, the result should not be lost. It should be kept and sent at the next start, so that games, wins, ranking and points still count once the server is back.

Today a failed stats update for a finished game lands in OfflineGamesCache through Cache, and the start-up path calls Resend on that cache every time. The other offline caches, such as the friend-removal one, are guarded by a boolean like OfflineRemoveFriend that the failure path sets and the start-up path checks and clears. The games cache has no such flag. So nothing marks it as pending work, and probably that is why a result cached before a restart is never sent. The persistence and restore of these flags and caches still needs a look to confirm this.

I'll follow the existing pattern rather than invent another. I'll add an OfflineRanking field on the manager and set it together with the cache entry in the failure callback. At start I'll check it, clear it, and only then resend. Clearing it first means a resend that fails again sets it anew. The test should refuse the server, finish a won game, reboot, and then expect GamesTotal to be 1, with WinsTotal 1, Ranking 23 and Points 1.